The add and edit pages for this entity still check the old permission names Add and Edit. The Permissions flags now use Insert and Update, with View and Delete alongside them. The pages need to gate on the current names, so that a role granted Insert can open the add form and a role granted Update can open the edit form, and anyone else gets the no-permission message. The file also imports namespaces it does not use, some of which probably no longer resolve, so those imports should go too.

Each of the Add and Edit components wraps its whole body in MyAuthorizedView. Each one passes a Permissions? value, Permissions.Add for Add and Permissions.Edit for Edit, and renders NoPermissionMessage through NotPermissioned. The flags enum now uses View, Insert, Update and Delete, which matches how the role tests exercise Role.HasPermission. So these two references point at names the enum probably no longer has, and the file likely won't build. The fix is to map Add to Insert and Edit to Update, and to keep the nullable cast and the sequence numbers as they are.

I could add Add and Edit back to the enum as aliases with the same values. I'd rather not. Two names for one flag makes stored role values and combined checks harder to read. HasPermission requires every asked bit, so a mix of old and new names in one expression would be easy to get wrong. One vocabulary across the project is cleaner.

The same rename has to happen wherever these names are used. The category list already moves its column header and operator buttons from Edit to Update, and I still need to search the rest of the pages for leftover Add or Edit uses.

The using block here also carries imports the file doesn't use: BlazorPro.Spinkit, the MudExtensions namespaces, Db1, the WxWebApi Requests, Responses and Models.Parts, Base.Services and Base.Wx. Some of those packages or namespaces are probably gone from the project. I'll drop them, after checking that nothing in this file depends on them.

A test should pin down the mapping. A role holding only Insert passes the add gate and fails the update gate. A role with View plus Insert fails a check that asks for View and Update together. Nothing should grant Delete by accident.